When a reel stops with both a vault stop and a scatter, the bonus-trigger sound counter can advance twice for that reel. That happens when the scatter was already counted as the reel landed. The counter drifts ahead and later trigger sounds play out of step. Each reel should count at most once.

In the reel-stop handler, the branch for a vault stop plus either three or more wild bats or a scatter on this reel always increments m_nBonusTriggerSoundsPlayed. The scatter on that reel has probably already been counted in HandleReelLandedEvent, which would make this a second increment for the same reel. I still need to confirm how HandleReelLandedEvent counts it. The counter rises by one per contributing reel, so its value says how many reels have already counted. I compare it to iReelID and increment only while m_nBonusTriggerSoundsPlayed <= iReelID. A separate per-reel flag would work too, but it adds state that must be reset each spin. The guard reuses the counter's own meaning.

The same double count exists in the FiveTreasures and EightyEightFortunesHD handlers, so the same guard belongs there. EightyEightFortunesHD indexes pSamples_GongBatFlyTrigs with the counter minus one right after the increment, which makes drift there an indexing risk. The guard assumes the reels that count are consecutive from reel 0. If a reel with no scatter or bat stop sits before a later one, the counter may already be behind iReelID and the guard lets it through, which is what I want. A test should land a scatter plus a vault stop on one reel and check the counter rises exactly once. It should also check that stops on consecutive reels each add one.